The high-resolution timing in the serial port worker returns nonsense. QueryPerformanceCounter and QueryPerformanceFrequency are imported from coredll.dll as if they filled a double, but the native functions write a 64-bit integer into that slot. The counter and frequency come back as garbage, so elapsed-time calculations are wrong. The values need to be read correctly while callers keep using doubles.

Right now both functions are declared with a `ref double` parameter. The native API writes a LARGE_INTEGER, which is an integer. Marshalled that way, the integer's bits are read as an IEEE double, so Counter and Frequency hold meaningless values, and "counter difference divided by frequency" gives no usable seconds. The fix is to declare the imports with `ref long`, matching what the function actually writes, and then convert to double. I keep the native entry points under separate names through EntryPoint, QueryPerformanceCounterNative and QueryPerformanceFrequencyNative. Private wrappers with the old names and `ref double` signatures call them, assign the long to the double, and pass the int result through.

I chose this over switching every caller to long because callers in this file probably do their arithmetic in doubles. With the wrappers, those call sites stay untouched. Converting long to double loses precision only above 2^53 ticks, which doesn't matter here. The Kernel32-based timer in the other sensor class gets the same treatment. A test should check that the frequency comes back positive and plausible, and that two counter reads around a short sleep give roughly that elapsed time.